In LevelData's path-finding setup, the exclusion set for a path request is reached through two names: the real one and a misspelled alias pointing to the same set. This is confusing to read and maintain. The code should use one correctly spelled name. Path-finding behaviour must stay the same.

Right now the method builds `myExcludeList` and adds `pathMap.Owner` and `pathMap.LookingFor` to it. It then declares `myExludeList`, which is not a copy but a second reference to that same HashSet. After that it uses only the misspelled name: it adds allied members when the owner is an `Enemy`, adds `Players` otherwise, and assigns the set to `pathMap.Request.ItemsToExclude`. Because both names point at one object, the behaviour is correct. The catch is that a reader could easily assume there are two separate sets, or later edit one name expecting the other to stay untouched.

The fix is to drop the alias and use `myExcludeList` in both loops and in the final assignment. Keeping the typo name and removing the original is possible, but that would keep the misspelling around, so I'm not doing it. No other code depends on the local name. The contents of `ItemsToExclude` stay identical for both the enemy branch and the player branch. A test could assert that owner, target, and the relevant allies or players all end up in the request's exclusion set.